After printing through File > Print... under Mono, a later File > Print Preview does not show the page in its window. It sends another job to the printer instead. The preview should show the window's picture and print nothing, however many times either is used.

The print handler creates a PrintDialog, points it at printDocument with AllowSelection on, and prints if the user presses OK. Under Mono, pressing OK makes the dialog wrap the document's PrintController in its status controller and leave that wrapper on printDocument. The preview path reuses the same printDocument. It probably sets or checks the controller expecting its own preview controller, but it ends up with the wrapper and prints through it. So the first print silently changes what every later preview does.

Rather than rework the preview code or make a new PrintDocument for each action, I'll save printDocument.PrintController before the dialog is shown and put it back after the OK branch. The restore runs whether the user cancels or not, and also after a caught print failure, because it sits after the if. A test should print to the PDF printer, open the preview, check that the preview paints a picture with many colours, and check that no second PDF appears.